The receipt-line parsing and its font-size setter use opaque local names such as `pozz`, `pozz2` and a throwaway `tempVal`. These names say nothing about what the parsed values are. The same pattern appears in sibling parsers and helpers. The code should read clearly, with locals named after the properties they feed, so the parsing is easier to review and maintain. Behaviour must stay exactly as it is.

The `WielkoscCzcionki` setter stores the value in a temporary `tempVal` and then assigns it. It keeps values from 8 to 32 and replaces anything below 8 or above 32 with 8. The parse routine reads `dataArray[1]` into `pozz`, returning null if it fails, and stores it as `PozycjaLinijki` cast to byte. It reads `dataArray[6]` into `pozz2`, defaulting to 8 when parsing fails, and casts it into `WielkoscCzcionki`. Nothing here is broken; the names just hide intent. I'll rename the locals to `pozycjaLinijki` and `wielkoscCzcionki` and fold the setter's clamp into a single assignment. The comparisons and the fallback of 8 stay exactly the same.

The edge cases must still behave as they do now. A font value that fails to parse falls back to 8, and the range check inside the setter still applies. Large ints are still truncated by the byte cast before they reach that check. A failed parse of the line position still returns null. The sibling parser, the `SumaPomocnicza` builder, `CreateFont` and the scale reader get the same kind of renaming. A test should round-trip a few data arrays, including an unparsable font field and values just outside the 8–32 bounds, and confirm the results are unchanged.